The menu scroll test measures the scroll bar's screen height by projecting the bar's transform straight through the main camera. Every other element in the same test is measured through the shared screen-position helper. The bar check should read the same way, so that it follows the same convention as the rows.

In this test the mission rows are measured with ScreenY("Mission1") and ScreenY("Mission3Done"). The scroll bar alone is measured with Camera.main.WorldToScreenPoint(bar.position).y. It is read once before the "drag SwipeArea 2" step and again after it to assert that the bar moved down. Two ways of measuring in one test are harder to read. The bar reading also depends on the local bar transform staying in sync with the object named "ScrollBar". I'd switch both bar readings to ScreenY("ScrollBar") so the whole swipe check uses the one helper.

I need to confirm that ScreenY looks the object up by name and that the bar is named "ScrollBar". If the bar variable has no other use afterwards, it may become dead and could be removed. The test should still check three things: the rows rise by the same amount, the bar's screen y drops below its starting value, and after "wait 2" the list settles at swipe.maxOffset.